The calculation note compares the beam type against values that do not match the real beam type set. The available-width lines should be skipped for steel LWO beams, not "lattice" beams. The slab-opening block should print for composite cellular and composite LWO beams. As it stands, the note can leave out or wrongly add these sections for real beam types.

Today the implantation section of the note sets lNotAvailForWeb by testing MyBeam.Type against Enu_Poutre.Lattice. It prints the slab-opening block only when the type equals Enu_Poutre.LwoMixte or Enu_Poutre.LwoShear. These names do not follow the beam's own enumeration, Cls_Beam.Enu_TypeBeam. Other forms that test the same property are moving to Cls_Beam.Enu_TypeBeam as well: PoutreMixte, LWOMixte, LWOAcier, PoutreCourbe. So the right fix is to compare against Cls_Beam.Enu_TypeBeam here too. Keeping a second, parallel enum and mapping between the two would not help. The steel LWO case is LWOAcier, and the composite pair is LWOMixte plus PoutreMixte. The comments need rewording so they stop naming lattice and shear types. The slab comment mentions types 9 and 5, and those values should probably be checked against the enum's declared order.

The Or in the slab test evaluates both sides, and that does no harm. I am not changing the logic beyond the constants. Any other code in this module that still uses Enu_Poutre probably needs a look. A test should run the note for each type. It should check that LWOAcier still prints the spacings and figure but no available-width lines. It should check that only PoutreMixte and LWOMixte get the slab block, both with and without lTremie.